On the create-address-services page, services whose asset type is quantity or garbage lose their quantity/garbage entry fields: they are replaced by the blank view, while meter and irrigation services keep them. Quantity and garbage services need those fields so users can enter the amounts.

When the service definition is valid, I render the quantity/garbage field section for the address template service. Then, if the result succeeded, I swap m_QUANTITYGARBAGEFIELDUcc to CreateAddressServicesBlank.ascx unless the asset type is Meter or IrrigationIMPROVED. That exclusion is inverted against the section's purpose. Quantity and Garbage services, the ones that need the fields, always get blanked. Meter and IrrigationIMPROVED services keep a section that probably means nothing to them.

I am keeping the structure and only changing which asset types skip the swap, to ServiceDefinitionAssetType.Quantity and ServiceDefinitionAssetType.Garbage. Every other asset type, meters included, now falls through to the blank view. I need to confirm those enum members exist and that meter and irrigation inputs are handled somewhere else, since this section will no longer show for them. A test should check that Quantity and Garbage keep the field control, and that Meter, IrrigationIMPROVED and any other type get the blank view. A failed result must still leave the control alone.